The undo/redo manager in the NextGenAP core works, but its code is cluttered and hard to read. It has redundant casts when looking up the current host, a pointless local alias for the host, negated equality checks, vague variable names like `stateExtractable` and `sequenceHostState1`, and wordy copy-then-null-check event raising. I want this class tidied into plain, idiomatic C# with exactly the same behaviour: the same stacks per host, the same peek results, and the same `Undone`, `Redone` and `UndoStateSaved` notifications. That makes later work on undo/redo safer and easier to review.

The class keeps a dictionary of undo stacks and one of redo stacks, keyed by the current host's `Id` as a string. The `UndoStack` and `RedoStack` getters resolve the host through `SequenceHostHelper.Resolve().GetHost()` and cast it to `BaseHost` before reading `Id`. `UndoState`, `RedoState` and `SaveStateToUndoStack` cast the same result to `SequenceHost`, because they need members specific to that type. The logic is sound. The friction is in how it is written, so this is a readability pass that must not change behaviour.

The `BaseHost` cast in the two getters does nothing if whatever `GetHost()` returns already exposes `Id`, and the getters only use `Id`. I still need to confirm that return type before dropping the cast, or the getters will not compile. One nuance: today, a host that is not a `BaseHost` throws an invalid cast there. Without the cast it would go straight to `Id`. In practice every host should be a `BaseHost`, but I want to confirm that assumption. The `SequenceHost` casts elsewhere stay, since those methods really use `SequenceHost` members such as `ItemsSource`, `Items` and `BaseProgramSequenceState`.

In `UndoStateFromStack`, a local `sequenceHost = host` exists only so the `connections.ForEach` lambda can capture it. `host` is a parameter and, going by the body, it is never reassigned, so capturing `host` directly is equivalent. I will check the full method once more for any reassignment before relying on that. The peek methods use `!(Count == 0)`, which I will write as `Count != 0`. The result is identical, including the -1 returned when a stack is empty.

The events are raised with a copy into a local, a null check, and then the call. In `SaveStateToUndoStack` this is also done with an early `return`. The null-conditional `?.Invoke` reads the delegate field once and calls it only if it is non-null, which keeps the same race protection as the local copy. In `RedoState` and `UndoState` the event comes before `Mouse.OverrideCursor = null`, and that order must stay so the cursor is still reset after the handlers run. In `SaveStateToUndoStack` the event raise was the last statement, so nothing after it is skipped or newly executed.

The variable renames are cosmetic but worth doing. `stateExtractable` and `sequenceHostState1` both hold what `StateProvider.GetSequenceHostState(host)` returns. Calling them `sequenceHostState` matches `RedoState`, which already uses that name, and makes the three methods read the same way. The values pushed onto each stack, and the orders passed with them, do not change. `ClearRedoStack` is still called before the push in `SaveStateToUndoStack`.

To pin this down, a test should save a state, undo, and redo. It should check that each stack's count and top item move as before, and that `UndoStateSaved`, `Undone` and `Redone` each fire exactly once per operation, with no handler attached and with one attached. The peek methods should return -1 on empty stacks and the stored order otherwise. Stacks should stay separated per host `Id`. After undo, the host's `Items` should again contain the restored connections, which covers the lambda's capture change. Nothing outside this file should need to change.